When several bit-mapped items are read in one batch, they all report values decoded from whichever process item was decoded first. Bits that belong to different process items come back wrong, and so do later reads. A one-byte process item is also decoded as if it were wider. Each bit item should reflect its own process item's current value, including single-byte items.

In the loop over `values`, `_ProcessItemValue` is a cached string. The process item for a bit parameter is decoded only while that string is empty, and nothing empties it between results. So the first decode sticks, and every later bit item reuses it, even when it points at a different `ProcessItemName` through `_Responses.Find`. The existing comment says outright that all bit items share the first decoded value. The simplest fix is to reset `_ProcessItemValue` to empty at the top of each iteration. Every bit item then decodes its own parameter, and `_ProcessItemLength` gets recomputed from `parameter.Length`. I could instead key a cache by process item name, but resetting per result is simpler and costs only a repeat decode. I'll update the comment to match.

The decode helper chooses UInt16 only when `numBytes == 2` and UInt32 for everything else. For a one-byte item, `BitConverter.ToUInt32` would read past the data or throw, depending on `byteSize`. I'll add a branch for one byte that returns `bytesReversed[0]` directly. Tests should cover two bit items mapped to different process items in one batch, each getting its own value, plus a one-byte item decoding correctly.